The rank item code sets GameObject layers with bare numbers: 8, 13 and 14. Nobody reading it can tell which number means hidden, which means shown without input, and which means shown and clickable. Replace these with meaningful names, and do it the same way across all the popups that toggle layers.

The league branch puts m_textName on layer 13 and sets the user-info name to 14 recursively. The member branch uses 14 for the text and 8 for the user-info name. The only explanation is a comment. Other popups use the same three numbers in the same roles. PopupBattleResultCamera, PopupEvolutionMatCamera and PopupFriendV2ReceivedItem use 14 to hide, 13 to show purely visual things, and 8 for clickable things. So the meaning is project-wide, and I want shared named constants instead of a local enum here. I'll add UnityLayer.Hide, Show_NoInput and Show_Input, probably as int constants so they fit straight into gameObject.layer and SetLayerRecursively.

The values must stay exactly 14, 13 and 8, so behaviour doesn't change. A test, or at least a check, should confirm the constants match those numbers and the layer names in the project settings. Every other file that hard-codes these numbers needs the same swap, and I'll still need to find them all with a search. The comment above the two branches can stay as it is.